On Mono, after a Search window's message box closes and Search itself is closed, clicking in the main window's page does not give the page keyboard focus, so typing goes nowhere. On Windows a click always focuses the page. Mono should behave the same way.

The page control is PaperRTF. Mono only gives a clicked control focus when its window already holds focus. After Search shows "Couldn't find any more results." or "No result found." and the box closes, the main window can be active while focus is still in Search, and once Search closes no control has it. A click on Text1 then changes nothing. I'll override OnMouseDown so it calls Focus() when the control is not Focused and then passes to the base handler. That works the same on both platforms and is harmless on Windows. Trying to steer focus back when the message box closes would be more fragile, because the stray focus can come from more than one place.

I'll extend the existing EditorTests case, after S.Close(), so it reaches exactly that state. The test invokes Control.WndProc by reflection on Main.Text1 with a left-button down then up message at 16,16, with the button flag set on the down message. Then it asserts Main.Text1.Focused.